This wagon class no longer lines up with the renamed members of the classes and interfaces it builds on. It still uses vague or outdated names: a mesh getter called "Slot2", a fixed-state check written as a method, frame hooks named OnTick and HandleInput, popup closing through Close, and text sizing through a Scale call. The class should match the current base and interface API so it compiles and its overrides are actually called. It should keep its present behaviour: placement-driven solidity, the rebuilt info popup with 3× text, and draw forwarding to the wagon model's behaviour.

The class mixes old member names with newer ones used elsewhere. The mesh accessor is named Slot2 and gives no hint that it returns the static meshBuilder. The placement check is a method override, IsFixed(), that returns IsPlacing. The per-frame pair is an empty OnTick and a HandleInput that does the real work. HandleInput checks that the wagon model's WorldPosition has LengthSquared above 0.5f, handles the case where the wagon is neither visible to the camera nor being placed, and then casts the model to IEntityBehavior and calls HandleInput on it. The info popup rebuild calls Close(false) on the old popup, and the title RichText and the "Info" ButtonPrompt are enlarged with Scale(3f).

The base type and the collaborators probably now expose these under other names: a solidity property rather than a method, a PreDraw/Draw pair on the frame interface and on IEntityBehavior, Destroy on popups, and a FontScale property on text elements. Other files in the same namespaces are going through the same kind of renaming, such as OnPostUpdate becoming ResetState and aP() becoming GetKind(). That suggests a coordinated sweep toward descriptive names. I want this file to match it, not keep wrappers under the old names. Keeping both names would make it unclear which one the engine calls.

So I rename Slot2 to GetStaticMesh. IsFixed() becomes an IsSolid property override with a getter that still returns IsPlacing. OnTick and HandleInput become PreDraw and Draw, and the inner call forwards to behavior.Draw. The popup is torn down with Destroy(false), and the text size is set through FontScale = 3f. Changing a method override into a property override only works if the base member really is a property now. I still need to check that, and that IsPlacing has the same meaning there. The Draw method keeps the same guards and early exit, so moving from an input hook to a draw hook should not change when the model gets forwarded. I should confirm the engine calls Draw at a point where skipping invisible, non-placing wagons is still correct.

Every caller of Slot2 and every implementer or caller of IEntityBehavior.HandleInput has to be updated with this change, or the build breaks. Tests should pin down four things. IsSolid should track IsPlacing. Draw should forward to the model's behaviour only when the squared world-position length is above 0.5f. Rebuilding the info panel should destroy any existing popup and set the field to null before attaching a new one. The title and prompt should still render at a font scale of 3.